The buildings' hit points are far too low. The Townhall has 2000. The T1 structures sit between 500 and 1200, so a few units can flatten a base almost at once, and attacks in the simulation end before defence or rebuilding matter. Buildings should hold out much longer, roughly an order of magnitude more. Costs, worker slots, production rates and the barracks' unit types should stay as they are.

In MakeBuildings, each structure is registered through Building(name, health, cost, slots), and some are wrapped in Production or Barracks. Health is the second argument and is the only thing wrong here. The Townhall gets 2000, the lumberjack and stonecutter 600, the farm 500, both barracks 900, the arrow tower 1200 and the warehouse 800. I'll raise these in place rather than add a global health multiplier. The numbers are tuned per building, and a single factor would keep the farm's oddly low value, which I want level with the production buildings.

The new values are 20000 for the Townhall, 4000 for the lumberjack, stonecutter and farm, 6000 for both barracks, 8000 for the arrow tower and 5000 for the warehouse. The Townhall stays well ahead as the core target, and defensive and military buildings stay tougher than economic ones. I'm leaving costs, slot counts, production rates (Wood 10/25, Stone 12/20) and the "Swordsmen" and "Archers" unit types untouched. Any test or scenario that counts hits needed to destroy a building probably needs a look. A test should pin down each building's registered maximum health and check that the Townhall survives noticeably longer than before under a fixed attack.